The movement tests cover walking, placing fixtures and the placement outline, but nothing checks what happens when a customer's path steps onto the store's exit tile. If the player surrounds the entrance with objects, the only way from the entry tile to the shelf may run down over the exit and back round. On that path the game's own warp handling could put the customer out of the store mid-walk, so they never shop. I want a test proving that such a customer still reaches the shelf and takes an item.

The mod warps its customers itself, and a prefix on PathFindController.handleWarps keeps the game from warping them when their path crosses a warp tile. This test class covers Character.MovePosition, isCollidingPosition, playerCanPlaceItemHere, CanItemBePlacedHere and the placement outline, but not handleWarps. So if that prefix regressed, a customer routed over the exit would leave the store and no test would catch it. The class summary should list this flow next to the others.

To make the scenario happen on purpose, I build a funnel. Customers come in at (6, 10), one tile above the exit at (6, 12). I place five objects at (5,10), (7,10), (6,9), (5,11) and (7,11) with (O)390 held in hand, going through the same place command the other tests use. That should leave the route down over (6,12) and round as the only way in. Before that, I open a stocked store through TestStore and warp the player to (11, 11) in the shed so they stand out of the way. I assert each placement lands in Shed.objects, so a silently failed placement can't make the test pass for the wrong reason. For the check itself, I reach ServiceHub.Active, which needs the Services using, and read Save.Current.MirrorCustomers. I tick in steps of 300, at most 20 times, and stop as soon as some customer has a non-empty Cart. Then I assert that such a customer exists. A customer that was warped out would never fill a cart, so the test fails the way I want.

Cleanup matters because the tests share one game thread. In the finally block I remove the funnel tiles from the shed and run cos_customer_reset so later tests don't inherit customers. Then I restore the player's inventory slots, as the neighbouring test does. I'm not changing any production code. If the test fails, that points at the prefix, and I would look there next.